The newcomer foundation reward list in NewComerFoundationRewardlPanel sorts inconsistently. When one reward is unclaimed (UnGet) and the other is not, the order depends on how the sort visits the pair, so the list can shuffle. Unclaimed rewards should reliably come first, then order by day.

The comparer looks up each entry's state with GetGiftGetStatusByDay. When exactly one side is UnGet, both branches return -1, so comparing a with b and then b with a gives the same answer. Equal days never return 0 either, because the fall-through is always 1. That breaks the contract Sort expects: results depend on the algorithm's call pattern and can change between runs. Otherwise the day check only applies when both states match. I make the mixed-UnGet case antisymmetric, returning 1 for the mirrored branch. The stated intent is that UnGet entries go first, and I want the code to match it for either argument order.

After that, any pair that reaches the day comparison is either both UnGet or both not UnGet. I drop the equal-state condition and compare day in both directions, keeping the existing direction for back.day < front.day. Equal days return 0. One consequence is that non-UnGet states that differ are now ordered only by day. A test should swap the arguments for mixed pairs and get opposite signs, get 0 for equal days, and get a stable order across repeated sorts.